TableBuilder has small bits of redundant code that IDE analyzers flag. There is a fully qualified UnityEngine.GameObject call where GameObject is already in scope, and Require stores a local only to return it. This is cleanup to quiet the warnings and make the file easier to read, with no change in behavior.

The highlight-strip code calls UnityEngine.GameObject.CreatePrimitive even though the rest of the method already uses the bare GameObject type, so the qualifier adds nothing. I drop it. The nearby UnityEngine.Object.Destroy keeps its qualifier, probably because Object could be confused with System.Object there. Require assigns the result of root.transform.Find(path), with the ?? throw fallback, to a local t and immediately returns it. Returning the expression directly does the same thing: a missing path still throws the same Exception with the same "fehlt im Prefab" message.

This goes along with similar analyzer-driven cleanups elsewhere, such as a redundant cast in BlackjackLog and an unchecked wrapper in TablePlacer's FNV-1a hash. The TablePlacer change needs no separate look: unchecked only wrapped h ^ c, which cannot overflow, and the multiplication was never inside it, so removing it changes nothing even with overflow checking. In this file nothing behaves differently, so no new test is needed. Existing prefab-building checks should still pass, including the exception when a required child is missing.